The subcategory form mishandles article selections per service zone in three ways.

First, confirming an edit replaces the subcategory's articles with whatever the shared session slot holds, even if the user never opened the article selection. This can wipe the list or bring in another subcategory's selection.

Second, inserting or cloning writes the copied POS article links into the source subcategory's selection, so the source changes too.

Third, an insert or clone should use the selection made in the window when it was opened.

Each subcategory should keep only its own article selection.

Right now the "Articles" action puts subCategory.dicServiceZoneArticles into Session under SESSION_NAME_ARTICLE_SELECTION_SUBCATEGORY_SERVICE_ZONE_ARTICLES and opens ServiceZoneSelection.aspx. The edit branch of the confirm logic reads that key back every time. The session slot is shared, so if the user never clicked "Articles" on this page, it may hold a selection left by another subcategory, or nothing. The confirm then quietly puts that value onto the subcategory being edited.

The insert/clone branch works directly on subCategory.dicServiceZoneArticles. It creates the dictionary if it is null, adds per-zone dictionaries to it, and adds the POS links found in CompanyDatabase.ServiceZoneArticles for subCategory.OriginalID. It then hands that same reference to subCategories.Add for the new entry. For a clone, this means the source subcategory's own selection gets the copied links, and the source and the clone share one object. The branch also never reads the session at all. It only sees what the selection page did if that page changed the exact dictionary object it was given, and I should not count on that.

My plan is to record that the selection window was actually opened, using a ViewState flag set next to the Window.Open call. ViewState lasts across the postbacks of this page instance and is cleared when the page is freshly loaded, so it answers "did the user open the selector here".

In the edit branch, the session value is then applied only when the flag is set. Otherwise the subcategory keeps what it already had.

I considered clearing the session key when the page loads instead. I rejected it because the key is shared with the selection page and possibly with other forms. A per-page flag is narrower and does not depend on the order in which pages run.

In the insert/clone branch I will work on a local variable. It starts as subCategory.dicServiceZoneArticles, or takes the session value when the flag is set. The merge of POS links goes into that local, and the local is what gets passed to subCategories.Add. The existing rule that entries already in the selection are kept stays the same.

There are edge cases to check. When the source dictionary is null and the selector was never opened, the local becomes a new dictionary and the source stays null, which is the intended result. When the source dictionary is not null and the selector was not opened, the local still points at the source's object, so the merge still writes into it. The same applies if the session holds that same reference. I need to look at whether the selection page replaces or changes the dictionary, and whether a real copy is needed for clones. If the flag is set but the session slot is null, the merge starts from an empty dictionary, which seems acceptable. Nothing else in the file should need changing besides the comment about ConfirmForm reading the key, which I will reword.

Tests should cover these cases:
- Editing without opening the selector keeps the existing article map, even when the session key holds a different map.
- Editing after opening the selector applies the session map.
- Cloning a subcategory with a null selection leaves the source null and gives the clone the copied POS links.
- Inserting after choosing articles in the selector includes them alongside the merged links.
- Confirming twice in one page instance behaves the same both times, because the flag stays set across postbacks.